The licence window translates its activated and expired messages, but the messages for a missing certificate, a damaged certificate, an unknown status and the remaining-days text are not translated. Users in other languages see untranslated or blank status text. All of these messages should follow the selected language.

The form's localisation routine sets `lisanslanmis`, `lisansliDegil` and `lisansAnahtariGecerliDegil` from `MonoResourceManager.Instance.Rm`, along with the window title, group box and button captions. Nothing in that routine assigns `sertifikaDosyasiBulunamadi`, `sertifikaDosyasiZararGormus`, `bilinmeyenDurum` or `kalanGun`. Those fields are probably empty or hold fixed text, so whichever status path uses them shows nothing useful after the language changes. I am assigning them in the same place as the existing ones. The certificate messages follow the pattern `selectCertFileBtn` already uses: the "Certificate" word, a space, then "NotFound", "Corrupted" or "Unknown". This reuses existing resource words instead of adding full sentences. `kalanGun` reads "RemainingDays". I still need to check that the "NotFound", "Corrupted", "Unknown" and "RemainingDays" keys exist in every resource file, because a missing key would leave a gap.

In the test where a certificate is found but refused, the current check only asserts that `licenseStatusLbl` does not say "Activated". The test should instead require the exact text "Certificate" + " " + "Unknown" in the current language. That pins down the unknown-status message, not just the absence of the success text.